The tests for the H2 bridge classes have grown long and repetitive. Cancel is tested on only one screen, the two selection tests build separate dictionaries, rounding repeats near-identical cases, and the print test writes more entries than it needs. It should be a smaller suite that still proves the behaviour callers depend on: every parameter screen returns edits on OK and leaves the dictionary alone on Cancel, the 金入りビュー screen never hands edits back, printing spans several pages in order, rounding follows HasuuKbn and Keta, and selections return keys or their cancel value. A smaller suite is easier to read and faster to run.

Today the file has one test per small behaviour. There is a loop over the parameter screens that only checks OK. Cancel is checked separately, and only for Show_Kihon. The 金入りビュー test records the grid's ReadOnly flag. Two Hasuu tests and two selection tests each build their own dictionaries. The print test fills 120 entries and gathers text page by page. The answering helper Answer and the dictionary builder Prm are fine in what they do, but both are wordier than they need to be. The sister WebKen tests and the example program are being tightened in the same spirit, so this file should match.

The main gap is that Cancel is proven on only one screen. I fold it into the screen loop. After the OK pass leaves the dictionary at A=1, B=3, I answer Cancel while editing row 0 to "2". Then I assert the job returns False and that A is still "1". Every screen, including the 代価表作成 新規 path through Renkei, now proves both branches. The OK check collapses into one string built from the seen title, its rows, and the two values. A failure then shows the whole picture at once. I create H2_Tankahyo inline in that entry, so the shared fields fit on one line.

For 金入りビュー, what callers rely on is that edits are not returned. I keep that: I edit a cell, press OK, and check that seen and d("A") are unchanged. I drop the ReadOnly probe because it describes how the screen holds back edits rather than what the caller sees. The Hasuu cases shrink to the set that still covers each HasuuKbn with negatives, a negative Keta, and the missing-key default. Where they differ from the removed cases, in two cases only the sign differs. The refusal of a value that is not a number moves into the same test with a single "abc" case, still checking that Result is not written.

The print test needs care. Dropping to 80 entries should still overflow one page, but I am not certain, so the page-count assertion must stay. I move it inside the Using block, so it runs against the same document as the text. The polling loop swallows exceptions while the PDF is still being written. A plain Catch would also swallow a failed assertion and just keep polling until the deadline. So I filter it with When TypeOf ex IsNot Sdk.XunitException, which lets a real failure surface at once. The loop now ends when the joined text is non-empty, and the text comes from all pages' words in one pass. Assert.Single(made) still guards against the cancelled job producing a file.

The selection test shares one three-entry dictionary. It checks multi-select and the 明細選択 title, then that cancel returns nothing. Next, GetTankaTyosei picks 20 and GetKeihiTyosei picks 30, with the 経費選択 title checked. Finally, Cancel on GetTankaTyosei gives 0. In Answer, ListView rows are now gathered before grid rows. A form probably carries only one kind, so the order should not matter. I also take the body control before gathering rows.

Outside this file, the WebKen tests still call H2Tests.Prm, so Prm must stay Friend Shared with the same signature. Assigning through the function name keeps that signature. What the tests should pin down is the set above: OK versus Cancel for every screen, no hand-back from the view, a multi-page ordered printout, rounding by kind and digit count, and selection keys or 0.